The tooltip control adds a Z-key handler to the active window when it opens, and on close it removes the handler from whichever window is active at that moment. If the user has switched windows while the tooltip was open, the handler stays attached to the first window. Pressing Z there can then still fire for a tooltip that is already closed. The handler should always be detached from the window it was attached to.

Right now ToolTipControl_Opened finds the single active window through Application.Current.Windows and calls Keyboard.AddKeyUpHandler on it with OnKeyUp. ToolTipControl_Closed repeats that same active-window lookup and removes the handler from the result. The existing comment already admits the flaw: if focus moves to another window, the removal targets the wrong window (or none at all), and the original subscription leaks. Doing the lookup again cannot work, because activation can change. So I will keep a _keyUpWindow field that records the window used on open, and Closed will remove the handler from that window and then clear the field.

There is an edge case where Opened fires twice without a Closed in between. To cover it, Opened first removes any handler still recorded in _keyUpWindow before it subscribes again, so handlers never stack. If no window is active on open, nothing is recorded and Closed does nothing. The WpfCore ToolTipControl has the same code and needs the same fix. A test should open the tooltip, activate a different window, close it, and then check that Z pressed in the first window no longer triggers OnKeyUp.